Several tests in the services/later-jobs test class still insert their own parameter rows for email-log statuses, email-log-detail statuses and telephone types before exercising the code. If the test database already supplies the standard parameter rows, these inserts probably duplicate them, so the IDs the tests hold may not be the ones the production code resolves. The tests should use the standard parameter rows the production code reads, found by their enum value, rather than private copies. That keeps them true to real behaviour and in line with the other test classes that are moving the same way.

Right now the purchase-order email test calls EmailJobsTests.AddEnumParam three times. It adds COMPLETE and IN_PROGRESS under EMAILLOG_STATUS, keeping their IDs, and adds CANCEL under EMAILLOGDETAIL_STATUS without keeping the result. The mail-line test does the same for CREATED and PENDING under EMAILLOGDETAIL_STATUS. The debtor-letter test writes two raw INSERTs into [Param] for TELEPHONE_TYPE. One is PHONE with FlagField1 0 and the other is FAX with FlagField1 1. Each test therefore builds its own status and type rows and trusts that the production code will pick those exact rows when it resolves an enum.

That trust is what breaks. The neighbouring test classes are dropping the same kind of seeding: the queue preparation in EmailQueueTests no longer adds its statuses, and the CRM, run-type and GST rows elsewhere are now looked up instead of inserted. So the standard parameter rows probably come from the test database itself now. If they do, a second PENDING or COMPLETE row under the same Param name gives two candidates for one enum value. The ID a test inserted may then differ from the one the code under test selects, and the assertions on StatusID and GroupStatusID would compare against the wrong row.

The fix I want is to ask for the ID the same way the application does, with clsParamVar.GetID. It takes the connection, the Param name, the enum value and the field to match on. For the email statuses the match field is NumField1. For telephone types it is FlagField1, using TelephoneType.Telephone and TelephoneType.Fax, because fax is told apart from phone by that flag. I could instead keep AddEnumParam and delete the seeded rows first, or make the helper skip existing rows. Both options would keep a second source of truth for parameter data inside the tests. Looking rows up keeps the tests tied to whatever the production lookup actually resolves. The CANCEL insert can go entirely, because its ID was never used; the test only needs the row to exist, which the seeded data should provide.

There are edge cases to check. GetID must find exactly one row per Param name and enum value, or the test will silently use a different ID. For TELEPHONE_TYPE the flag field has to separate phone from fax. Over in SharedClassRoundSixTests the listed type codes change from PHONE/FAX to "0"/"1", so the seeded rows' codes differ from what the old inserts used. Anything in the debtor-letter test that depends on those codes still needs a look. EmailJobsTests.PrepareQueue is still called in the purchase-order test, and I should check it no longer seeds statuses that would now collide. The raw Add helper stays for the Debtor and Telephone inserts, which are data, not parameters.

Nothing in production code should need to change for this. The other test classes are being brought in line alongside, and I should search for remaining AddEnumParam or AddParam calls on Param names that are now seeded, so no test still inserts a duplicate.

As for the tests themselves: the purchase-order test should still see the header reach the complete status by the seeded ID. The mail-line test should still find its line moving from the created ID to the pending ID. The debtor-letter test should still return the debtor's default phone and fax, picked out by the seeded types. If any of these pass only because of a private row, the lookup will expose it.